The over-distance margin check ignores whether strict margins are enabled. Whenever the visiting resource sets a strict over-distance limit, that limit replaces the margin, even when the caller asked for the non-strict margin. The strict limit should apply only when strict margins are requested.

Right now, after the branches that pick the margin (one of which reads getAcceptableOverdistanceMeter from the current visiting resource), a final unconditional block checks getStrictOverdistanceLimitMeter on the same resource. If that value is above -1.0, it overwrites margin. The comment there even says it wins "regardless of which branch ran above". So a caller that passes isUseStrictMarign as false still gets the strict limit whenever the resource defines one. That defeats the flag and makes non-strict filtering as tight as strict filtering.

The smallest fix is to add isUseStrictMarign to that final condition and reword the comment to match. I'm keeping the -1.0 sentinel as it is. I'd rather not move the override into the branches above, because that would duplicate the resource cast and the check. Tests should cover four cases: with the flag false and a strict limit set, the acceptable or default margin is used; with the flag true, the strict limit wins; with the limit at -1.0, nothing is overridden under either flag; and a limit of 0 still counts as set.